When a label on a link is moved along its segment by changing a property such as SegmentFraction, the label stays at its old position after the next bounds update. The label should move to the new spot on that update, so that repositioning labels at runtime works.

Today, a property that only moves an element within its panel goes through _InvalidatePanelArrange on GraphObject, which calls InvalidateArrange on the parent panel. That works for ordinary panel layouts. The Link layout is different: it places its elements during measure, not in a separate arrange pass. So when only arrange is invalidated on a link's element, nothing recomputes the label's location, and the next EnsureBounds leaves it where it was. I could make the Link layout do placement during arrange as well. That is a larger restructuring. A smaller fix is to have _InvalidatePanelArrange check whether the panel's Type is PanelLayoutLink and, if so, invalidate measure on the element itself. That should force the link to remeasure, and so re-place, its elements. All other panels keep the current InvalidateArrange path. A null panel still returns early.

The test builds two 40-wide rectangle nodes at x = 0 and x = 100, and a link with a main shape and a 6×6 label at segment 0, fraction 0.25. It asserts that the label centre is at x = 55. After setting the fraction to 0.75 and calling EnsureBounds again, it asserts that the centre is at x = 85, which shows the change takes effect on the very next update.